Touch input does not pick out GUI elements placed in the level. When a player touches a GUI button or a sprite, CrossPlatformInput's object-click queries (IsObjectClickedDown, IsObjectClicked, IsObjectClickedCanceled, IsObjectClickedUp) should answer true only for the object actually under the finger. A touch that starts on one element and moves to another should count as canceled for the first. A release elsewhere, or on a deactivated object, should count for nothing. On-screen buttons on touch devices depend on this working.

The object-click helpers in CrossPlatformInput have to turn a touch's screen position into the object beneath it. GUI elements here are seen through a camera tagged "GUICamera", which is orthographic, not the main gameplay camera. A button is found through its Renderer and a sprite through its Collider2D. I need to check how the helpers resolve hits now. If they cast against the wrong camera, or only test 3D colliders, a touch on a button or sprite would not map to it. I probably need to find the GUICamera by tag, convert the touch point through it, and then test renderer bounds or the 2D collider, depending on what the extra boolean argument selects. I would also confirm that the test host can report touches through SetTouches.

Each phase needs its own meaning. Down fires on Began over the object. Clicked fires while the touch is held over it. Canceled fires when the touch is held but no longer over an object it started on. Up fires on Ended only when the release is over the object. An inactive object must never answer, so the active-in-hierarchy check comes before any hit test. None of this may throw if the camera or components are missing.

The test puts the GUI camera at x=100 with the button in front of it and the sprite three units to the right. Under a 1280×720 screen and the default orthographic size, that probably lands at 640 and 856 pixels. The test should pin these cases. A Began on the button is down for the button only. A Stationary touch on the sprite is clicked for the sprite, not the button, and canceled for the button but not the sprite. An Ended touch at a corner is up for neither. An Ended touch on the button is up for the button, but not once the button is deactivated. Host.Exceptions stays empty throughout.